The loop that fills the drive table from the WMI query names its loop variable `mo1`. The trailing digit suggests a second object that does not exist, which makes the loop harder to read. Give it a plain name and keep the behaviour exactly as it is.

Right now the loop walks the `ManagementObjectCollection` returned by `searcher.Get()`. For each object it reads `deviceid`, `drivetype` and `configmanagererrorcode`, builds a `LogicalDriveInfo`, and adds it to `table` keyed by `DeviceID`. The variable is called `mo1`, but there is no `mo2` or any other `mo` in this block. The suffix therefore hints at a pairing that never happens, and the name looks like a leftover.

I'm renaming it to `mo` and changing nothing else: same query, same property names, same conversions, same table insertion. I'm not refactoring further, such as adding `using` for the searcher or collection, because that would change how resources are handled and belongs in its own change. The name is local to the `foreach` scope, so there is nothing else to update as long as no other `mo` is declared in the enclosing method. That still needs a quick look before renaming. No new test is needed. Any existing check that the table gets populated should pass unchanged.